The prize-claim tests cover only one claim per run, and only claims the server accepts. Two things players actually hit have no coverage. One is claiming a second prize right after the first, without restarting, from the recent-cards list. The other is a claim the server turns down because another device already took the last unit of a prize. We want tests that show both prizes end up in "my prizes" in the first case. In the second, the server's own message should appear, and tapping it should return to the freshly reloaded recent list, with no errors in either run.

Today's claim tests all start from a data folder holding one open card. They open it through the award box, fill the form, confirm, and check the result screen. The one related case, a second visit after a claim, covers a prize that is already claimed, not a new one. Nothing exercises two accepted claims in one session. Nothing exercises a refusal coming from the server rather than from the client.

For a second prize to exist, the player needs more than one opened card. I'll add a small helper that plays a short run on a given data folder: open the map, click the tag, open the award box, click the card. The map tags I rely on are 1 for the cinema ticket, 4 for the KTV voucher and 5 for the limited figure, which has one in stock. Each is a whole 1/1 prize, so one open makes it claimable. Running the helper twice on a folder from Harness.Caught(2) sets up two claimable prizes.

The main run then clicks two cards. The game only accepts one card click a second. The harness runs frames fast by default, so the second click would be throttled away. I'll launch this run with --time real so frames follow the wall clock, and space the waits so both clicks land. Program already reads that option into Runtime.RealTime. While there, I'll move the comment about server settings so it sits above the host and net-type lines it describes, not above the time option. The run takes a snapshot after the first submit and another after the second. The second claim refills nothing. The form keeps the values from the first claim, and the test depends on that.

Assertions for the two-claim case: after the first submit, exactly one MyAwardItem, and it reads KTV欢唱券. After the second, no AwardPanel or SuccessPanel, two MyAwardItem entries, with 电影票 listed before KTV欢唱券. On the server side, I'll filter doUpdatePrizeInfo lines by this run's customerId from Harness.AppId. Other tests share the server, so unfiltered counts would be wrong. I expect exactly two lines: prizeId 6 first, then prizeId 3. The second must still carry contact 张三 and mobile 13812345678. Both must return code 1001.

For the refusal, I need two devices competing for the figure. Each gets its own Caught(1) folder, and each opens tag 5. The other device claims first, and I assert its reply is 1001 so a broken setup fails loudly rather than passing by accident. Mine then submits the same form. The output must contain code 1002 with the message 奖品已经领完了. The TipsPanel's LB_tipInfo must show that exact text, and there must be no SuccessPanel.

Tapping backGroundBtn must clear both TipsPanel and AwardPanel. The box should then show btnGetRecently in its selected sprite, with a GetRecentlyItem reading 星宝限量公仔. It also has to be a fresh list, not a stale one. I'll check that a getHasOpenedCards request appears in the output after the tap command. Both tests also assert there is no [ERROR] anywhere.